The device restart test scripts the cloud's view of the device by hand: it reports the device disconnected and reconnected itself. That skips the real path. The test should instead rely on the device's agent telling the cloud when its connection drops during the restart and returns afterwards.

Right now, once the restart is under way, the test calls session.Service.ReportDeviceConnectionAsync(serial, false). It then polls host.IsRestarting, for up to 20 seconds of the clock, and asserts that back has not completed. Only then does it report the device connected again and wait up to 10 seconds for back to give ConnectionStatus.Ok. Because the test plays the agent's part, a broken agent report would go unnoticed. I want the agent to send those connection reports on its own, so I am dropping the manual reports and the polling loop. The final wait for Ok stays as it is.

With the agent driving the timing, the test can no longer hold the reconnect back. The Assert.False(back.IsCompleted) check would then race, so it has to go rather than be reworked. For this to work, the session must have the cloud relay running and holding a token, presumably through StartRelayAsync, and I still need to confirm where this test starts it. The remaining assertion should pin down that the status comes back Ok within the existing 10-second bound.